If I run a normal draw across all sessions, switch the draw mode to Seeding, redraw, and then print, the PDF is wrong. It still carries columns for session 2 and any later sessions, filled with the old draw's contents, next to the new seeded session 1. A Seeding draw is meant to cover session 1 only, so the printed draw should show just that session and leave out the stale ones.

The print routine in frm_Draw bounds three loops by Comp.FirstSession through Comp.LastSession. The first works out the maximum line count per heat. The second draws the session descriptions in the page header. The third writes the "Heat n" heading for each session column. In Seeding mode the competition's draw only holds session 1, but LastSession still reflects the earlier, wider setup, and the screen's other sessions probably still show the previous draw. So all of those columns get printed, and the line counts can even be inflated by the old sessions' NumLines. My fix computes one local upper bound near the top of the routine: 1 when Comp.DrawMode is "Seeding", otherwise Comp.LastSession. All three loops then use that bound.

I'd rather not touch Comp.LastSession itself. Other code may depend on it, and the user may switch back to a normal draw. A local bound keeps the change contained to printing. I'm assuming FirstSession is 1 in Seeding. If it could be higher, the loops would be empty, so that needs a look. I should also check whether the code that writes per-team lines beyond these loops iterates sessions separately and needs the same bound. The test should run a normal all-session draw on eight teams, switch to Seeding, redraw and print. It should then assert that the PDF contains "Session 1", does not contain "Session 2", and lists exactly eight team entries.